The shared length-unit enumeration, Unit_Ls, now uses plain unit names: mm, m, inch, ft and TBD. Code across the viewer still refers to members by the old names, so the project does not build against it. This file still uses Unit_M and Unit_F_I, for the default column size, the nearby-column search radius and elevation tolerance, the ft-in dimension flag and the clipboard coordinate format. It must follow the new names and keep choosing the same metric or imperial values, so the column dimension and copy-coordinates features behave as before.

Every unit decision in this file but one hangs on EL_PRITERO.UNIT_L being compared with Unit_Ls.Unit_M. That test picks 88.9 or 3 as the default column size when the support has no OD. It picks 6000 or 240 as the horizontal search radius for the nearest column when BEAMID is 0, and 1000 or 40 as the elevation tolerance. It also picks the "0" or "0.0" format used when start or end coordinates are copied to the clipboard. Separately, IsFtIn is true when STAAD exists and STAAD.Unit_L equals Unit_Ls.Unit_F_I. Neither Unit_M nor Unit_F_I matches the enumeration the rest of the code now compiles against.

Judging by how neighbouring files map their members, the metric family now lands on mm and feet on ft. One file sends its old W to mm and its old E to ft, and another sends its old IN to inch. So Unit_M becomes Unit_Ls.mm, and Unit_F_I becomes Unit_Ls.ft for the ft-in dimension flag. The name IsFtIn and the code that reads it stay as they are. Only the enum member changes, so every branch keeps the same literal values it has today.

I am keeping this a straight rename and not reshaping the checks, for example into a helper that asks whether a unit is metric. Each site is a single equality test, and the other files follow the same one-for-one pattern. A behavioural refactor mixed into a naming change would be harder to review. If the project later wants "is metric" or "is imperial" helpers, that belongs in its own change.

Some edge cases follow from the new enum having both mm and m. Here only mm selects the metric literals, so a UNIT_L of m, or TBD, takes the imperial branch. This probably matches how UNIT_L gets set. The STAAD-loading code collapses TBD to mm before reading STAAD, and after reading it maps a STAAD unit of m or mm to mm. Still, I want to check whether any path can leave EL_PRITERO.UNIT_L at m when this code runs. Likewise, IsFtIn is now true only for ft, so a STAAD model in inch will not get the ft-in dimension style. That also needs checking against how STAAD.Unit_L is populated. The clipboard text interpolates EL_PRITERO.UNIT_L directly, so the "UNIT_L:" field will now show the new member name, such as mm. Users paste that text into STAAD translation, so the visible label changes, but the numeric format does not.

The same rename has to reach every other reference in the project. Neighbouring files are also moving from names like W, F, E, M, MM and IN to mm, inch, ft and m, and to TBD in place of I. Some shared names change alongside, such as ModuleOrgin, ModuleOrigins.PerSTAAD, sPDFReviewModes.StructuralZone, BeamTypes.Bracing and MyPrograms.sPDFViewer. The build only comes back once all of them agree. Any remaining files still need a search for the old member names.

A test should fix the mm behaviour and the imperial behaviour. With UNIT_L set to mm and OD 0, D should be 88.9 times GPS, the column search should use 6000 and 1000, and copied coordinates should format with "0". With inch, the values should be 3, 240, 40 and "0.0". IsFtIn should be true only when STAAD.Unit_L is ft. The clipboard string should carry the new unit name.